All over the fiscal printer code, the result of POS_GetRequestStatus is checked against a bare 0 to decide whether a Posnet request succeeded. A reader has to know that 0 means "OK" in the Posnet library, and it is easy to mistype or misread a check. I want every such check across receipts, tickets, reports and device info to state plainly that it tests for the library's success status. Printing, aborting and error reporting must behave exactly as they do today. This is a readability and maintenance cleanup only.

Every request to the printer here follows the same steps: create the request, post it in POSNET_REQMODE_SPOOL mode, call POS_WaitForRequestCompleted (with 5000 ms in the places where a timeout is passed), then read POS_GetRequestStatus. If the status is not 0, the code stores PobierzStatus() in the result object and ends the session. Which teardown it uses depends on how far the transaction has gone: PosnetStop, PosnetStopParagon, or PosnetStopBilet in the ticket code. The literal 0 is the only thing that tells the reader this is the success code, and it appears dozens of times in several files.

Nothing is broken. The issue is intent. A bare 0 does not say whether it means "no error", "false" or some count, and some branches read differently from the rest. Examples are the NipError branch, where a failure only sets a flag, the fmrecfisc read, where a failure blanks the fiscalisation fields instead of aborting, and the one check in another file that uses == 0 to guard the success path. With a named success status, each of these reads correctly at a glance.

I'll use a named constant, POSNET_STATUS_OK, placed next to the other POSNET_ names such as POSNET_REQMODE_SPOOL so it matches the existing naming. Its value must be exactly 0, or behaviour changes at every call site. Its type must compare cleanly with whatever the P/Invoke declaration of POS_GetRequestStatus returns. If one is signed and the other unsigned, or the widths differ, the comparison could start to need casts. I still need to check that declaration before choosing the constant's type.

I thought about two alternatives. One is a helper such as a bool method that takes hRequest and reports success. The other is an enum of status codes. A helper would hide the call and make sites like the == 0 success branch read awkwardly. It would also change more lines than needed across many files. An enum would force casts at each comparison against the raw return value. A plain constant keeps every condition the same shape, so reviewers can check the edit mechanically.

Every file that talks to the device has to change together: the receipt code, the ticket code, the report and rate reads, and the device info reads, or the cleanup is only half done. I must keep each inequality an inequality and the single equality an equality. I must not touch anything inside the branches. The choice of PosnetStop, PosnetStopParagon or PosnetStopBilet, the POS_DestroyRequest calls, and the early returns all stay as they are. I'll search the project for any remaining POS_GetRequestStatus comparisons against a literal, in case a site was missed.

Since behaviour should not move at all, tests should pin that down. First, a request that completes with status 0 continues down the normal path. Second, any non-zero status still fills Status from PobierzStatus and calls the same teardown as before. Third, the special branches keep their current outcomes: NipError is set, the fiscalisation fields come back empty, and the "pa" value is read only on success. A compile-time check that the constant equals 0 would also guard against someone changing it later.